The video panel code is hard to follow and keeps private copies of shared values. Its measure-list handler uses its own numeric reason constants instead of the shared reason codes the measure list is built on. Their names, such as "selection changed" or "panel move", do not say what the codes mean on the list, and the two sets can drift apart. Many names mislead as well: a menu-item variable named after the device name, a "ready" flag that really picks the mixer menu, single-letter loop variables. I want the file cleaned up so it reads correctly, with no change in behaviour.

The measure handler, measureListChanged, switches on a set of private integer constants declared just above it: ReasonAdd, ReasonRefreshDone, ReasonSelectionChanged, ReasonEnd, ReasonPanelMove, ReasonPanelSizeUpdated and ReasonPanelEnd. It also sends ReasonRefreshDone and ReasonPanelEnd back through hostForm.Measures.BroadcastChange. These numbers are the codes the shared measure list exchanges with every listener, so keeping a second copy here is a hazard. If the list's own codes ever move, this panel quietly stops reacting, and the local names describe panel events rather than list events. I want the switch and both broadcasts to use the kReasons codes directly and the private block gone. The mapping I rely on is selection-changed to allItemsRemoved, refresh-done to itemChanged, add to newItem, end to itemRemoved, panel-move to itemsAdded, panel-size to ItemPushed, and panel-end to videoImageChanged. I still need to confirm that each pair has the same value. I also need to confirm that kReasons members are compile-time int constants, because the switch only compiles if they are. The doc comment and the in-case comments get reworded to the new names, including the point that videoImageChanged is not handled, so the exchange cannot loop.

The rest is naming. In the camera menu setup, devNameItem holds the disabled device-name entry, but it is then reused for every GainModeMenuItem and WhiteBalanceMenuItem. I rename it to item. In initPlayerContextMenu the bool parameter is called isReady, yet it is copied into isMixerMenu and used to leave out the projector and pressure items, so forMixerMenu is what it means. The DrawForces comment speaks of a timeValue argument, but the parameter is time. The foreach variables l, o, k and m and the temporary pen tmp become path and pen. In the zoom and pan code, Size c becomes videoSize. releaseGPath3 has an unclear suffix; releaseGPaths says it frees a list of paths. I must make sure nothing outside this class calls it by its old name.

A few expressions carry noise I can drop without changing results. In the mouse-move pan code and in GetPointedStream the numerator is already cast to float, so casting Width or Height as well is redundant. In the exposure clamp, expMax is probably already a float, since it is divided alongside expVal for the slider. The (float) cast on the assignment to expVal is then a no-op, but I should check its declared type first. The temporaries v in the volume update and vp in FindVideoProjector add nothing and fold into their single use.

I choose not to add a mapping layer or an enum local to this panel. Either would keep the duplication I am trying to remove. Using the list's own names means a reader of the handler and a reader of the list see the same vocabulary.

On edge cases, the main risk is a value mismatch in the reason mapping. The guards stay as they are: the allItemsRemoved branch redraws at hostForm.CurrentTime for every panel, and the owner branch runs only when measure.NuVideo equals videoNumber. The default branch stays too.

A test should check the handler's behaviour, not its names. Sending allItemsRemoved in playing mode should redraw, seek to the current time minus the video offset, and broadcast itemChanged. Each of the four owner reasons should act only on the matching video and broadcast videoImageChanged. Sending videoImageChanged should do nothing, so no loop forms.